The HP-recovery trigger, like its sibling triggers (vampiric, fever, user slow), still uses the old names for the trigger's unit id, the unit's HP fields and the user unit-type value. The current trigger and unit classes no longer expose those names, so it can't build or run against them. The recovery trigger should work with the current unit model. It should still heal user units over its duration, cap HP at the unit's maximum, update the HP bar, and clear the low-HP blood effect once a user who started at or below 30% recovers above it.

The recovery trigger looks up its unit through UnitID. In Start it decides wasLowHp from unit.Status.Hp divided by unit.Info.MaxHp. In UpdateUserHp it skips any unit whose UnitType isn't e_UnitType.USER, adds the per-tick amount to Status.Hp, and caps it at Status.MaxHp. It then refreshes the HP bar and calls UpdateFXBlood when the ratio goes above 30% and wasLowHp is set. The unit and trigger classes now hold this data under other names: m_iID on the trigger, UnitInfo.fHp and UnitInfo.fMaxHP on the unit, and the lowercase user enum value. That rename is why this file, the vampiric, fever and user-slow triggers, and probably other callers all need the same update.

I'm keeping this a plain rename and not adding compatibility properties with the old names on CUnit. The sibling triggers are moving to the new names directly, and one consistent vocabulary is easier to maintain. Today the cap and the percentage checks read separate max values, Status.MaxHp and Info.MaxHp. After the rename both read UnitInfo.fMaxHP, so they use one value. That makes the comment about the two differing stale, and it probably needs rewording. The early returns for a missing unit and for non-user units stay as they are.

A test should confirm several things. A user unit gains roughly totalHp over the duration, and HP never goes above fMaxHP. A non-user unit's HP doesn't change. A unit missing from the manager is handled without error. The blood effect is cleared only when the unit started at or below 30% and is now strictly above 30%, and it isn't triggered for a unit that started above 30%.